Saved source connection profiles keep the account, password, host/DSN service, database and record set, but not which ODBC driver or provider to use. Users have to pick it again every time a profile is reloaded. The source ODBC driver/provider choice should be written to the profile XML and read back on load, so a saved source connection can be reused without changes.

The load routine fills each source field by calling XmlProcessor.ExecGetSubNodeValue on the profile node: Source_Account, Source_Password, Source_HostDsnService, Source_Database, Source_RecordSet and others. The save routine builds the matching elements with d1.CreateElement and appends each one to root. The driver/provider selection has no element in either routine, so it is lost on every round trip. I am adding a Source_OdbcDriverProvidor value on both sides and placing it right after Source_HostDsnService, because those two belong together. I keep the spelling "Providor" as the element name, since saved files will carry that exact tag and the name has to match in both routines.

The property itself probably still needs declaring on the class, and whatever UI sets it needs a look. Older profiles will not have the element. I need to check what ExecGetSubNodeValue returns for a missing subnode, and whether a null value is then a problem for InnerText on save. A test should save a profile with a driver value, reload it and get the same value back. A second test should load a profile that has no such element and confirm it does not fail.